The WSMotoKlient stock-and-price response gives a client only the free stock of its own branch and the central stock. Clients also need each branch's free stock (stock minus reservations) for every known article. It should be appended to the response line as "skrot:stan;…".

The order line object already has an ArtId, which the price/stock preparation fills in for known Motonet numbers. Unknown numbers keep ArtId at zero and StanLokalnyPH at -1. It also has a StanyFilii string that the "Filie" response variant appends after the PH fields. Nothing fills StanyFilii yet, so I need a method in this class, next to the existing stock lookups, that does it. I do one query per article with an ArtId above zero. It groups stan_magazynowy by branch through magazyn, sums stan minus stan_rezerwacji, and coalesces to zero. I join through filia and magazyn with a left join on stock, so every branch that has a warehouse appears even when it holds none of the article. That keeps the list the same length and order (by filia_id) across articles. I use ZwrocWiersze and join the rows with ";" in C# rather than aggregating them in SQL.

Casting the sum to float8 keeps the text plain. Articles with no ArtId are skipped, so their StanyFilii stays null. A test should check three things. First, a branch whose warehouses have no stock row shows ":0". Second, reservations are subtracted. Third, stock in several warehouses of one branch is summed into one entry. I still need to check that the caller runs this after the preparation step, because ArtId is set there.